Adding a row through getNewRow fails when an optional numeric column is left empty. For example, a consumer price index saved without its threshold is rejected. An empty value in an optional column should be stored as empty, so rows with optional blanks save correctly.

When the new row is copied into the DataSet, a non-null Value is handled in one of two ways. If the column is NotNull and the string is empty, the cell becomes DBNull. Otherwise the raw string is assigned, including an empty one. For an optional column typed as a number, assigning "" to the DataRow cell probably fails on conversion, or is rejected at save. So INDEXPOROG left empty breaks the whole insert. The NotNull guard is what causes this, because an empty string should mean "no value" whatever the nullability.

I'm removing the NotNull condition so any empty string becomes DBNull. Not-null columns still end up rejected by the database as before. A null Value still leaves the column unchanged, and auto-filled columns are still skipped. I'm updating the comment to match. An empty string in an optional text column will now be stored as NULL rather than "", which I accept. The test should add an INDEXCOMSUMER row with INDEXPOROG empty, reload, and assert INDEXGSU is 101 and INDEXPOROG is null, then delete the row to clean up.